The two car-loading methods, LoadToCarInOrder and the one that loads according to a request array, record how many items were already on the car in a local named loaded0. The name reads like a typo or a zero constant and hides its purpose, which is to subtract the starting count so the method returns only newly loaded items. The local needs a clearer name. Behaviour must stay exactly the same.

Both methods follow the same pattern. First they count the items in AllItems whose CurStatus is OnTheCar. If that count already reaches MaxLoaded they return 0. Otherwise they save the count in loaded0 and keep incrementing loaded as items go onto the car. Every return, whether the early one when loaded reaches MaxLoaded or the one at the end, gives loaded minus loaded0. So loaded0 is the baseline of items already on the car. The existing comment explains the result with an example: 4 on the car and 3 waiting leaves room for 2, so the method returns 2. The name itself says none of that, and next to loaded it looks like a leftover or a digit slip.

I'm renaming it to loadedBefore in both methods, both at the declaration and at every use: the baseline assignment, the early return inside the loop and the final return. Renaming only some of these would leave the methods not compiling. I'm keeping a local variable rather than, say, counting returned items with a separate counter. That alternative would change logic in code whose CenterID side effects are subtle, and a plain rename carries no risk.

Nothing else should change. The variable is local to each method, so callers are unaffected. Existing behaviour tests are enough to cover this. They should confirm that LoadToCarInOrder returns 2 for the 4-on-car, 3-waiting case, returns 0 when the car is already full, and that the request-based method still returns -1 for a null or wrong-length array.